Several database objects in this migration misbehave. When more than one invoice is inserted in a single statement, the insert trigger records movement rows for only one of them. Editing a sale or return invoice overwrites its payment movement rows, so their amounts and types are lost. The "Satış" label in a sales report can come back garbled. Rolling this migration back deletes satici_satilan_toplamli entirely when it should restore the earlier version. I want every inserted invoice to get its movements, payment rows to survive edits, the label to be stored correctly, and a clean rollback, because reports and balances depend on all of these.

The insert trigger fills about twenty scalar variables with separate statements of the form SELECT @x = col FROM inserted, then branches on @idqaimetip. When inserted holds several rows, each of those assignments ends with a value from some one row, and nothing ties the columns to the same row. So a multi-row insert writes hereketler rows for at most one invoice, and the values in them could be mixed across rows. The body already reads everything from the scalars, so the smallest fix is to loop over inserted and run that existing body once per row.

I'll declare a LOCAL FAST_FORWARD cursor over the same nineteen columns, mapping endirim into @endiimmebleg as before. I fetch into the variables, wrap the existing IF blocks in a WHILE @@FETCH_STATUS = 0 loop, and fetch again at the bottom. Afterwards I close and deallocate the cursor. LOCAL keeps the cursor name scoped to the trigger, so concurrent firings don't collide. FAST_FORWARD fits because I only read forward. A set-based INSERT ... SELECT for each type would avoid the loop, but the type 5 logic writes several rows and compares each payment amount. Rewriting all four branches as set-based statements risks changing behaviour I don't intend to touch. If inserted is empty, the first fetch fails and nothing is written, which is the same as today for a type outside 1, 2, 5 and 6. The comment above the trigger should now say it reads each row into scalars.

The update trigger has a different bug. For type 5 it sets mexaric, gorunenmebleg and idherekettip = 2 on every hereketler row whose idqaime matches. For type 6 it sets medaxil, gorunenmebleg and idherekettip = 1016 the same way. The type 5 insert also creates payment rows with idherekettip 3, so one edit turns them into copies of the invoice total with type 2. I'll use CASE expressions that leave mexaric, gorunenmebleg and idherekettip alone when idherekettip is 3 in the type 5 branch. In the type 6 branch I'll do the same for medaxil, gorunenmebleg and idherekettip when it is 4. Dates, user, cari, number, manager and the other shared columns still update on payment rows, which is what I want. A row whose idherekettip is NULL fails the comparison and gets the invoice values, as today. The doc comment needs to state the new rule. I should also check whether the update trigger reads inserted through the same scalar pattern, because it would then share the multi-row problem.

In the report procedure, 'Satış' is a non-Unicode literal, so the ş can be converted through the code page and come back wrong. Prefixing it with N fixes that. 'Qaytarma' is plain ASCII and can stay as it is.

Down() currently only drops satici_satilan_toplamli, so a rollback to version 98 leaves no procedure at all, and the summary even documents that. I'll keep the conditional drop, add a GO, and recreate the version 98 definition. That version takes @StartDate and @EndDate and sums miqdar per product and seller, signed by idqaimetipi 5 or 6, skipping NULL or zero idsatici. The summary comment changes to match. I need to confirm this matches what version 98 actually created.

Tests should insert two or more type 5 invoices in one statement and check that each gets its three rows. They should update a type 5 invoice and confirm the type 3 rows keep their medaxil, gorunenmebleg and idherekettip, and do the same for a type 6 invoice with a type 4 row. Finally, they should read hareket_tipi back as exactly Satış, and run Down to confirm satici_satilan_toplamli exists with the two date parameters.